Some local variable names in the DWG import translators are unclear. In the method that picks the member container, a flag called `crossed` marks when entities fall back to the raw-data container. Translator references elsewhere are named `att` and `tr`. Readers have to work out what these mean from context. Give them descriptive names so the code reads clearly. Import behaviour must not change.

When `m_Container` is null, the entity-creation code takes the container from `Project.GetMemberContainer(MandatoryContainers.MCRawData)` and sets `crossed` to true. After `data.CreateEntity(cont)`, it uses that flag to add the new snap-in's serial number to `ImportedFile.RelatedObjects`. The comment already says what this means: the entity is in the raw-data container and must be tied to the imported file. The name `crossed` says none of that. I'll call it `usesRawDataContainer` so the condition reads as the rule it enforces. I'm keeping the boolean and not checking `m_Container == null` a second time, because the flag records which branch was actually taken.

In the block-reference translation, `att` holds a `DwgAttributeReferenceTranslator`, not an attribute. It sits next to `attRef`, which is easy to confuse with it, so it becomes `attributeTranslator`. In another file, `tr` for an `IDwgObjectTranslator` becomes `translator`. These are pure renames inside method scope. Types, calls and control flow stay the same, so nothing outside these methods is affected. Existing import tests should pass unchanged. The one worth checking is that raw-data entities still end up in `RelatedObjects`.